Two things go wrong around the login session. When login gets a valid token but then fails while saving the login information (for example, fetching the profile), it still reports a connection failure, yet the tokens are left stored. On logout, the conversation cleanup can be lost. Login failures should leave no tokens behind, and logout cleanup should reliably persist.

In the login path, SaveLoginInformation runs inside the outer try, so any exception from it lands in the generic catch and is reported as a connection failure. By then Settings.AccessToken and Settings.RefreshToken have probably already been written, so the app reports failure while holding credentials that look valid. I'll wrap only the SaveLoginInformation call: on any exception, null out both tokens and rethrow. The outer catch then still produces the same connection-failure result. I prefer this to moving the cleanup into the outer catch, because that catch also covers failures that happen before any token exists. Whether SaveLoginInformation sets other state that should be reset is something I still need to check.

On logout, context.SaveChangesAsync() is called but never awaited. The using block can dispose the context while the removal of conversations is still pending, so the deletions may be lost or may throw. I'll switch to the synchronous SaveChanges so the save finishes before disposal. Awaiting would also work, but it depends on the enclosing method being async, which I haven't confirmed. Tests should pin two things: a profile fetch that fails after a good token leaves both tokens null, and conversations are actually gone after logout.